The test methods in LevelTests start with labels such as J25_, J26_, J32_ and J33_. These prefixes carry no meaning for anyone reading the test runner output, and J32 and J33 each appear on two different tests. That makes the labels look like identifiers when they do not identify anything. The test names should read as plain descriptions of the behaviour they check, with the prefixes dropped and the rest of each name unchanged. Test reports would then be self-explanatory and consistent with the other descriptive test names.

The LevelTests class inherits from World, and its [Fact] methods are named like J25_Start_spawns_each_at_its_point_and_finish_makes_one_end_screen. What follows the prefix already describes the behaviour well: spawning at points, touch and swipe handling, duel resolution, camera switching and gamepad Start, gallery timing, and runtime respawn with auto-destroy. The J-number prefix is an unclear label. It is not unique, since J32 and J33 each tag two tests, so it cannot serve as a key either. Stripping it leaves each name readable on its own.

I am only renaming the methods and leaving their bodies alone. The Level.Make setup lambdas, the GameManager.me.inlevel assignment and the assertions stay as they are. I could instead renumber the prefixes so they are unique, but that would keep an opaque scheme nobody can interpret. Dropping them is simpler. Once the prefixes go, every resulting name still begins with a letter, so each one remains a valid C# identifier. The two former J32 tests and the two former J33 tests end up with distinct names, so nothing collides inside the class.

Other test files probably use the same prefix convention. I should check them and apply the same rename there so the suite stays uniform. I also need to look for anything that refers to these tests by name, such as CI filters, documentation or trait lists, and update those references. No new test is needed because behaviour is unchanged. The check is that the suite still compiles and discovers the same number of facts.